When the incident-angle workbook loop runs somewhere Excel's objects are not real COM wrappers, for example under Mono, releasing the workbook or application throws. The loop then aborts into the error handler. Cleanup should tolerate that, and still release Excel properly on Windows.

Inside the loop, and again after it, the code closes ObjWB, quits objXL and calls Marshal.ReleaseComObject on each before setting them to Nothing. In the loop it then calls CreateObject("Excel.Application") again. ReleaseComObject throws when its argument is not a COM object. Where CreateObject hands back something other than a runtime-callable wrapper, the first release drops straight into the Catch. The remaining iterations and the final cleanup never run. Other parts of the project are already being adjusted for Mono, so this path probably needs the same care.

Dropping the release calls is not an option, because on Windows they keep Excel from lingering and holding the file open. I want to guard each release with Marshal.IsComObject and skip it when the object is not COM. A broader Try around the release would also hide real failures. The same guard belongs at both cleanup spots. Close and Quit stay as they are. A test should show that every incident angle gets processed when the objects are not COM. It should also confirm that on Windows with Excel installed, the release still happens and no Excel process is left behind.